Lua scripts cannot assign their own functions to callbacks that take a single int, or a float plus a bool. The wheel's cursor-tick handler is one of these. Scripts need to set such handlers directly so that slot and wheel logic can live in Lua.

The static initializer in DelegateFactory registers a converter for each delegate type through DelegateTraits<T>.Init. Each converter turns a Lua function into a typed delegate that forwards its arguments to f.Call. Today the registered types are Action, Action<string>, Action<float> and the download event-arg actions. Action<int> and Action<float, bool> are missing, so assigning a Lua function to a field of those types has no converter. The new wheel test assigns cursorTickHandler with (speed, near) and expects "Action`2 expected, got number" when a number is passed, so the handler is probably an Action<float, bool>.

I add two Init lines in the same lambda style. That is simpler than some generic reflection path, and it fits the pattern already in place. The tests should check that the handler really fires, that near reaches Lua as a boolean, and that a wrong type gives the type error. Which wrapped member takes Action<int> still needs a look. Any wrap files that expose these fields also have to exist and be registered.